In the loopback transport, a client leaving can be reported before its last packets arrive. When a client sends something and then disconnects, the server may see the disconnect first. Likewise, the client may see its own disconnect before a packet the server had already sent it. Both ends should always receive everything that was under way before the disconnect, and only then raise Disconnected, so that game logic never loses final messages.

Today the server's poll drains the packets that are due from `_hub.ToServer`, raises Received for them, and then raises Disconnected for every entry in `_disconnects`. The comment claims a departing client's data comes first. That only holds for packets that are already due. One still waiting in `ToServer` (for example under simulated latency) is delivered on a later poll, after the Disconnected event. The client has the same problem: it raises Disconnected as soon as `_disconnectReason` is set, even if its incoming `queue` still holds packets.

On the server, under `_hub.Lock`, I check whether `ToServer` still has a packet for that connection. If it does, I put the disconnect into `_hub.PendingDisconnects` for a later poll. On the client, I hold Disconnected back until `queue` is empty, and I read the queue under the lock.

I prefer this to flushing everything at disconnect because it keeps the latency model honest. I still need to check that `PendingDisconnects` is drained back into `_disconnects` on later polls.

The test should have a second client send a byte, the server send it one, and the client disconnect. It should then assert that each side sees "got" before "lost".